The JSON map assembly ("080_JsonMap") has to restore controls from saved layouts. For the card list it cannot reach the saved row and column counts, because they are private fields. Restoring a card list should bring back its saved `_row` and `_col` instead of leaving the defaults of 1 and 3.

Today CardListControl saves `_row` and `_col` through `[JsonProperty]` on private fields. Newtonsoft can reach them by reflection, but the hand-written map in the JsonMap assembly populates objects directly through SimpleJSON. From another assembly it cannot assign private members, so a restored card list keeps `_row = 1` and `_col = 3`. I'd rather not make the fields public, because that would expose layout internals to every consumer. Reflection inside the map would be slow and would break silently on a rename. So I'll make the fields `internal` and grant `InternalsVisibleTo("080_JsonMap")` at assembly level.

The string has to match the map assembly's name exactly, or the access fails at compile time. Since the attribute is assembly-wide, it probably goes in once per control assembly. The same pattern applies to the slider, scroll bar, popover and select list controls. The card list's map itself still needs checking or writing. A test should load JSON carrying non-default row and column values and assert that both come back on the control, and also check that absent keys leave the defaults.